The mute group's subscriber list can be changed from more than one thread. Channels get added and removed while other code is walking or changing the same list. When that overlaps, the enumeration throws InvalidOperationException, or the list ends up with missing or duplicate subscribers. Mute assignments then become wrong or the operation crashes. Adding, removing and searching subscribers for a mute group should be consistent under concurrent use, so that channels subscribe and unsubscribe reliably however calls interleave.

Right now `SubscriberList` is a LinkedList. It is enumerated with foreach to find and remove an existing subscriber with the same `ChannelNo`, and `AddLast` is called on it in two branches of the add path and again in a later else branch. None of these touch points is guarded. The code already knows a foreach over a LinkedList throws if the list changes mid-enumeration, which is why it breaks right after `Remove`. That only covers changes the loop makes itself. If another thread calls `AddLast` during the enumeration, the same exception or a corrupted list still happens.

I want to wrap each access in `lock (this.syncLock)`. I will use the object's existing lock field rather than locking on the list itself or swapping in a concurrent collection. A concurrent collection would change the type other code probably relies on, and a single shared lock keeps every writer serialized on one monitor. I am keeping the locked regions tight, around the search-and-remove loop and each `AddLast`. That way calls like `IpChannelObj.AssignMuteTo` and `DeAssignMuteGrp255` run outside the lock, which avoids holding it across channel calls that might call back in.

There are gaps I am aware of. The search-remove and the later add are separate critical sections, so two threads could still briefly interleave between them. Also, `SubscriberList.Count` is read after the last else branch to size `AssignedChannels` without the lock. The list is probably filled from it afterwards, and that still needs a look. Any other readers of `SubscriberList` elsewhere in the class should take the same lock. A test should hammer subscribe and unsubscribe for distinct and identical channel numbers from several threads. It should assert that no InvalidOperationException is thrown and that the final list holds each channel at most once.